Building and decoding subject lines goes wrong in a few cases. A blank or whitespace-only matter should still produce the " - " separator before a note. A subject that starts with "(" but has no closing ")" should not fail. And a matter's "(" found after a comma should be located at its true position.

When building the subject, the separator before the note is " - " only if cMatter.Length is zero. A matter made only of spaces counts as present, so a plain space goes in. DecodeSubject then finds no dash to split name from note. Checking cMatter.Trim().Length covers that case.

On the decode side, the WHAT-code branch runs whenever cWork starts with "(". It takes IndexOf(")") and calls Substring(1, nAt - 1). With no closing paren, nAt is -1 and the length is negative, so Substring throws. I'd rather require a ")" before entering the branch than rewrite its body. Without one, the text just falls through as ordinary subject text.

The matter search runs IndexOf("(") on cWork.Substring(nComma + 1). The result is relative to the character after the comma, but the code adds only nComma, so the position is one short. Adding nComma + 1 fixes that.

Tests should cover: a whitespace-only matter with a note round-tripping through DecodeSubject, a subject like "(ABC" with no closing paren decoding without an exception, and a name, comma and matter in parentheses yielding the exact matter text.